The add-in finds its own folder, where it keeps its licence key file, only while its assembly's file name is exactly 16 characters long. Under any other name, the key file is read from and written to the wrong place. The folder should come out right whatever the assembly is called.

Activate takes the code base, strips the leading "file:///", and then cuts a fixed 16 characters off the end on the assumption that they are the assembly's file name. A renamed or differently built assembly leaves a broken folder, so briraRa_AddinLicKEYpath and briraRa_Lic_KeyFileFULLfilenName point somewhere else. Path.GetDirectoryName would be the obvious fix, but it drops the trailing slash that callers rely on when they append names directly. It may also rewrite the separators. Cutting exactly the length of Path.GetFileName(iXPath) keeps everything else, including the slash.

A test should load the add-in from its real assembly, whose name is probably not 16 characters. It should check that the key file entered through Licensing is written to, and later read from, the assembly's folder. Under Mono the stripped path loses its leading "/", so the test host probably has to run from "/".